A missing related-person name in the Att14 rows of the DDPO V001 validation is reported at a lower severity than it should be. The same check in other attachments and form versions is being moved to the same severity. A row with no related-person name should count as a critical error in every one of them, so these incomplete submissions are always stopped the same way.

Right now the Att14 validator walks each row of att.Table. When RelatedPersonName is null it adds a property error "Naziv povezane osebe mora biti vpisan" (ADD045) with ErrorType.ErrorForBackEndAndForOther. The sibling validators are getting the same fix. ADD050 in Att15 and ADD053 currently use that split type, and the V005, V006, V008 and V007 versions use Error or ToFinish. The goal is ErrorType.Critical everywhere. The split type treats the back end differently, and that does not fit a field that must be present, so I am replacing it and not adding another conditional type. The one-word change in this file keeps the condition and message exactly as they are.

I am not touching the TaxNo check (ADD046), which still uses WarningForBackEndAndErrorForOther. Other files are moving CountryCode to Critical, but this change does not say whether that rule needs it too. Some consumer may switch on ErrorForBackEndAndForOther for this property, so that needs a look. A test should feed a row with a null RelatedPersonName and check for exactly one Critical error on that property with the unchanged message. It should also check that a null TaxNo still gets the same type as before.